The lookup combos on the HR screens behave inconsistently. In the employee grid and the position and organization pickers, most lookups use auto-complete, but the contract type column uses a text-plus-dropdown style. Other screens use yet other styles: search, grid-style, name or object display. Users get a different look and different typing behaviour from one lookup to the next. We want every one of these lookups to present the same way: just the readable name from its lookup table. Each field should still store and filter on the underlying id, as it does today.

In the grid setup of this HR form, six lookup columns are registered through `grid.SetComboMultiColumn`, and five of them are work position, department, structure, employee type and work status. Each passes `ComboComType.AutoComplete`. The contract type column is the odd one and passes `ComboComType.TextAndDropDown`. Further down, `SetControls` configures `cboPosition` and `cboOrganization` through `Set`, both with `AutoComplete` and mode `GARRERIAComboComMode.Normal`. Every one of these calls names a lookup table in `Hr_Info.DataSet`, a name column and an id column. Only the display type differs.

The inconsistency exists because every screen chooses its combo type ad hoc. Elsewhere I see `Name`, `Object`, `Search` and `GRID` used for what is really the same job: showing a name and keeping an id. The requirement is a single presentation that shows the name only. So I am switching every one of these calls to `ComboComType.NameOnly`.

I considered changing `GARRERIAComboCom`, or the grid's combo column, so that it ignores the type argument or forces a default. I decided against it. That would make the parameter meaningless at every call site and would silently change screens nobody has reviewed. Passing `NameOnly` explicitly keeps each call honest about what it does.

I am deliberately touching only the type argument. The table names, the name/id column pairs (grid calls pass `NameID` then `Name`, `Set` calls pass `Name` then `NameID`), the boolean flag and the mode all stay as they are. `cboPosition` is bound to the contract type table and `cboOrganization` to the work position table. That pairing is unclear to me, but it is not what this task is about, so I leave it alone.

The riskiest spot is the contract type column. `TextAndDropDown` probably allowed typed text, while a name-only lookup probably constrains the value to table rows. Before settling on this, I need to check whether existing employee records carry contract types that are missing from the lookup table. If they are, they could display blank. Losing `AutoComplete` may also change how typing filters the list, so I need to look at how `NameOnly` handles keyboard input in `Normal` mode. The other screens pair the new type with `Char`, `DropDownList`, `DataDisplay` and `MODE_COMBOXTOGRID` modes. The hotel screen's `MODE_COMBOXTOGRID` previously went with `GRID`, so I need to confirm the combination still renders sensibly there. The one branch combo on the organization screen that passed `true` keeps passing `true`.

For supporting work, `ComboComType` needs a `NameOnly` member. Both `GARRERIAComboCom.Set` and the grid's `SetComboMultiColumn` must handle it in whatever switch or branch maps the type to a display setup. An unhandled value there would probably fall through to a default that does not match. I will also search the rest of the solution for remaining uses of the old types so the screens end up consistent, rather than converting only the files I happen to be in.

A test should open this form with a dataset containing a few lookup rows and an employee row, and check several things:
- Each of the six grid combo columns shows the name text for the stored id.
- Selecting a different name writes the corresponding id back.
- `cboPosition` and `cboOrganization` display names and report the id from the `NameID` column.
- `dteWorkDate` still defaults to today.

A second case should load a contract type id missing from the lookup table and pin down how that row renders.